On the main form, several history-tree context menu items do nothing when chosen. Storing a history into the test tray, deleting a node and renaming a node are all affected. After a history entry is renamed, the tree also keeps its old order instead of re-sorting by the new name. The menu items should work again, and a rename should leave the history tree correctly sorted, so users can manage their saved tests without restarting or reopening anything.

The handlers conMenuTrVw_Kakunou_Click, conMenuTrVw_DeleteNode_Click and conMenuTrVw_NameChg_Click exist in this partial class of frmMain, but none of them carries a Handles clause. Unless something elsewhere wires them with AddHandler, which still needs a look, clicking the menu items never reaches them. Other partial files of frmMain have the same gap for buttons, text boxes and the tab control. I will restore the wiring there too, so the whole form is fixed together. Adding Handles conMenuTrVw_X.Click matches how the rest of the form declares its events. This assumes the controls are declared WithEvents in the designer, and I should confirm that. I also need to be sure there is no AddHandler for the same events anywhere, or each handler would run twice.

For the sort after rename, tvHistory_AfterLabelEdit calls UpdateTestLogIndex and then leaves the edited node where it was. Rebuilding the tree inside AfterLabelEdit is awkward, because the label edit has not finished committing yet. So I will set Timer1.Enabled = True and let the timer rebuild the tree afterwards. This assumes Timer1's Tick handler rebuilds the history tree and then disables itself, and I need to check both. A test should click each context menu item and confirm that exactly one action happens, rename an entry so it moves in sort order, and confirm the node ends up in its sorted position.